The codebase carries many casts that do nothing, such as converting the int returned by Mathf.RoundToInt back to int before tile lookups in the AI units. These casts clutter the code, hide the real types, and earn compiler or IDE warnings. Tidy them away across the project while keeping every behaviour identical: the same tiles found, the same indices chosen, the same values shown.

In SA_AI, both the per-frame ground tile lookup and the digsite restore after the warp call GetChip with (int)Mathf.RoundToInt(...) for x and z. RoundToInt already returns an int, so the outer cast is pure noise. Dropping it changes nothing. For example, x 3.6 and z 2.4 still give tile (4, 2), and an off-map position still gives null. I could write a small rounding helper for "position to tile", but that adds a new surface area for a cosmetic fix. Simply deleting the cast keeps the call sites readable and matches the same pattern in SA_Virus and SA_Droid OnKilled.

The same sweep covers the other files. The Balloon index can become an int directly, and the doubled transform.transform goes. The (float) before Mathf.Min in SA_Tile and the (int) around GetCoinsCollected in SmartApplesView need a check first. I have to confirm that the removed cast really was redundant or harmless under the existing signatures, probably by checking GetCoinsCollected's return type and the GetGoldCollected and GetSilverCollected parameter types. A test should pin down that tile lookup for fractional positions returns the same tile as before. It should also confirm that gold and silver displays are unchanged for a given coin count.